The reconnect test in the notifications tests starts the hub and registers the client in two separate steps, while the other test uses a combined helper that always picks its own port. I want one shared way to start the hub and register on a chosen port, so the tests stay consistent and easier to maintain.

The helper StartHubAndRegister currently calls FreePort itself, then StartHub and Register on that port. HubCallsReachOnlyThatUsersSubscribersPastOneThatThrows uses it as is. ReconnectsAfterTheHubComesBackAndRenewsARefusedToken cannot use it, because it needs the port number afterwards, probably to bring the hub back on the same port after closing standard input and waiting for exit. So that test repeats the StartHub and Register steps by hand. The cause is simply that the helper hides the port.

I'll make the helper take the port as a parameter instead of choosing it. The first test passes FreePort() inline, and the reconnect test passes its existing port variable. I prefer this over returning the port from the helper, because a tuple would complicate the common case. The behaviour stays the same. Each test still gets a port from FreePort and registers before it sends any input. This is purely a refactor, so no new assertion is needed. Both tests should simply keep passing.